The test that checks failed connections report `Error.ConnectionFailure` covers all three connection modes inside one `[Fact]`. When it fails, the output does not say which mode broke, and a failure in the TCP listener case hides the two HTTP cases entirely. Each mode should be checked and reported on its own, with the same expectation of a failure error within the wait.

Right now `FailedConnectsReportTheFailure` runs the TCP listener case first. It starts a `TcpListener` on port 0 so the port is taken, points `Connection.Port` at that port, and waits for `Error.ConnectionFailure`. After that, a loop goes over `HTTPStream` and `HTTPRefresh`. Each pass calls `Connection.Close()`, takes a port from `Feed.FreePort()`, builds a client and waits again. Because everything sits in one test, the first failed assert stops the rest, and the report says nothing about which mode failed. I'll make it a `[Theory]` with one `InlineData` per `ConnectionMode`, so each mode becomes its own test case.

To keep a single body, the port setup has to serve both kinds of mode. The listener needs a port that is occupied, and the HTTP modes need a port with nothing listening on it. I'll start the busy listener in every case, stop it at once unless the mode is `TCPListener`, and then read its port. The `finally` then calls `Stop()` a second time on an already stopped listener, which I expect to be harmless, but I should confirm that. This way I no longer need `Feed.FreePort()` in this test. The `Connection.Close()` between modes is also dropped. With each case now a separate run, I should check whether `Feed`'s disposal already resets the static `Connection` state between cases. Each case still asserts that `ConnectionFailure` shows up within 5 seconds.